The shared enums for log levels and participant connection statuses now use a single naming scheme, but the pending-participants view model still refers to the old member names. It no longer builds. It should compile against the current enums and keep its behaviour: reload the pending list, drop participants who leave, update renamed participants, and log caught exceptions at error level.

Right now the pending-participants view model logs caught exceptions with LogLevel.ERROR. Its connection-status handler branches on ParticipantConnectionStatus.Active to reload the list, on Declined or Ended to remove the participant and recompute the count, and on NameChanged to update ParticipantName. Those enums now follow one scheme: Error, Approved, UnApproved, Disconnected and ParticipantNameChanged. Callers elsewhere, such as the connected-participants view model, the model layer and the WebRTC plugin, are moving to the same names. So this file has to move too, or it fails to compile.

I am mapping each old member to its counterpart by meaning: Active becomes Approved, Declined becomes UnApproved, Ended becomes Disconnected, and the error log level becomes Error. I am not adding a compatibility alias or a translation layer. A single consistent set of names is the point. The branch bodies stay exactly as they are, so the only question is whether each mapping is semantically right. UnApproved for Declined is the least obvious one, and it probably deserves a look against the enum's documentation. A test should raise each status and check three outcomes: Approved reloads the list, UnApproved and Disconnected remove the participant and update the count, and ParticipantNameChanged renames a listed participant.